The test harness can only boot the game on a brand-new, empty data folder. Because of that, we cannot test a second launch, where the game starts on data left by an earlier run. We want tests that relaunch on the same folder and check that the starter pack is not extracted again and that saved state, such as coins, carries over.

Today Boot always builds a fresh folder under the temp path, named from a new Guid, and BootToMap discards it. Isolated.Run gives a fresh copy of the game, but nothing lets that copy find the earlier folder. To get one, BootToMap should return the folder. There should also be a way to run a body in a new isolated copy that boots on a given folder. I could thread a folder parameter through Boot and BootToMap. But the inner body calls these helpers itself, so passing the folder as ambient data is simpler. AppContext data probably reaches across the isolation boundary where a static field in the fresh copy would not, though that still needs a check. Boot then falls back to a new Guid folder when none is set.

The folder key must be cleared in a finally, so one failing relaunch does not leak its folder into later tests. Existing callers that ignore BootToMap's return value keep working.

A test should boot to the map and set Storage.Coins. It should then relaunch on the same folder and assert two things: the "StarterPack: already in place" log appears, and the coins survived.